A soldier's fire routine crashes when no weapon is equipped, because it still casts a ray from the weapon's muzzle. Firing with no weapon should do nothing instead of throwing. The random idle/fire animation variation also kicks in during run animations, where it should not.

The firing coroutine guards `weapon.Fire(this)` with a null check. The raycast after it is outside that guard, and it builds a `Ray` from `weapon.firePosition.transform`, so a null weapon gives a null reference. The raycast also reports a hit through `GameManager.Instance.Attack`. I'll move the ray construction and the `ShooterHitHelper.Raycast` call inside the existing `if (weapon != null)` block. Then there is no muzzle and no attack without a weapon, and the trailing `yield return null` still runs either way. I prefer this to an early `yield break` because it keeps the coroutine's single exit point. This probably matters more now that the input controller's default `weaponIndex` changes to 0.

Separately, in the animation-selection code, the random branch is skipped only for animations containing "left", "right" or "front". Run clips slip through and get randomized. Adding "run" to that exclusion fixes it. A test should fire with a null weapon and see no exception and no Attack call.